Every time the mode combo box or the EPS/SVG check boxes rebuild the DM1–DM21 tabs, the old tab pages are only removed from the tab control and never disposed. Their window handles, fonts and the bitmap shown in bitmap mode stay alive, so switching modes repeatedly leaks resources. Rebuilding should release everything the old tabs held, and the GUI test should prove it.

Today cmbMode_SelectedIndexChanged, chkSaveSVG_CheckedChanged and the EPS check box handler all call tabControl1.TabPages.Clear() and then inputTests(). Clear only detaches the pages, so the old TabPage objects, their child controls, the fonts those controls were given and the PictureBox image built from raster are never disposed. Disposing a page is also not enough, because disposing a control leaves its Font and a PictureBox's Image open. So I need one helper that all three handlers call. It snapshots the pages, clears the collection, and for each page collects every child's Font and PictureBox Image before calling page.Dispose(). The order matters: once a child has lost its page, Font returns the shared default font, which must not be disposed. After that it disposes the collected items and the page's own font. The picture's MemoryStream currently sits in a using block. That is wrong regardless, since GDI+ keeps reading the stream for the life of the image, so I leave the stream open and let the image own it.

The test walks the indexes 0 to 4. On each switch it asserts that the previous first page IsDisposed. It keeps the image from index 2, and once the loop ends it asserts that reading Picture.Width throws ArgumentException, which shows the image was actually disposed.